The data provider no longer compiles. MillenniumLogContext.10.cs explicitly implements operator-history and several other members that the interfaces it names never declare. The interfaces should declare those members so the build succeeds and callers can reach these queries through the interfaces.

Right now IMillenniumLog only aggregates the other interfaces (ICustomerDatabase, IAlarms, ITenants and the rest) and declares no members of its own. MillenniumLogContext.10.cs implements GetOperatorHistory explicitly against IMillenniumLog. An explicit implementation must name a member the interface actually has, so the compiler rejects it. The same problem affects ITenants, IObjectTypes, IActiveCards, ILogFiles, IAlarms, IEvents and others. Those each get their own declaration, and IRebuldIndexes switches RebuldIndexes to the Task-returning form, while the void form stays as a plain method of MillenniumLogContext. I could delete the explicit implementations or turn them into public methods instead, but that would drop the queries from the interface surface. Declaring the members keeps them callable through IMillenniumLog.

The declaration has to match the implementation exactly: the return type Task<IList<Models.MillenniumLog.OperatorHistoryByDate>> and the parameters (DateTime, DateTime, string[], string[]). Explicit implementation is what allows MillenniumLogContext to implement the GetList of several interfaces, each with a different return type, without clashing. Any other implementers or test doubles of IMillenniumLog probably now need this member too, and that still needs a look. I would check that the project builds and that a call through IMillenniumLog reaches the explicit implementation.